The firings save/load round-trip test no longer checks anything useful. Once a one-second run finishes, the network seems to no longer hold that second's firings. Saving and reading them afterwards gives little or nothing to compare. The test should round-trip a full second of real firings.

Right now FiringsRoundTrip runs the small network for one second. Only then does it call SaveFiringsData and later GetFiringsData(true) for the expected array. The network probably clears its firing buffer in the end-of-second cleanup. If so, both the saved file and the expected array come from a mostly empty buffer, and the assertion that expected has more than one event fails or proves nothing. The labelling test shows the same pattern: it reads firings from OnOneSecondTickBeforeCleanup rather than after Run.

I'll subscribe to OnOneSecondTickBeforeCleanup before running. In the handler I save to the temp path and capture expected in the same moment, so both come from the same buffer contents. The temp path must be created before the handler is attached. Since Run(1) covers one second, the handler should fire once. If it fired more often, later seconds would overwrite the file and the expected array together, so they would still match. The test should pin down that expected holds more than one event and that a fresh network loading the file returns exactly the same events.